On Mono, double-clicking a column header of the meter grids (dataGridView1, 3, 5 and 12) does nothing, although the same header double-click reads the field on .NET. Header double-clicks should read the selected field the same way on both runtimes, just as cell double-clicks already do.

Right now each of the four grids has its own CellDoubleClick handler, and each one passes e.RowIndex and e.ColumnIndex to ReadSelectField. Header double-clicks only work because .NET raises CellDoubleClick with a row index of -1. Mono does not raise CellDoubleClick for a header at all, so that path never runs there. Adding a fifth per-grid handler would not help, because the event simply does not arrive. I will wire MouseDoubleClick on all four grids to one shared handler instead. It calls HitTest on e.X and e.Y and calls ReadSelectField with hit.RowIndex and hit.ColumnIndex. A click on empty space gives a hit type of None, and I skip it. Other hit types, such as headers, pass their indexes through as they are.

The designer wiring changes in both designer files, and the four old handlers go away. The journal grid keeps its CellDoubleClick handler. The test helper should stop invoking the named _CellDoubleClick methods by reflection. Instead it should raise OnMouseDoubleClick at the centre of GetCellDisplayRectangle, so a header click (row -1) is pinned down the way the window system delivers it. The journal test then calls its cell handler directly.